The battle code in this class is very hard to follow because many of its helpers have unreadable names, such as single odd characters or short meaningless letter groups like fcz, fgv or fga. A reader has to look up each one to learn whether it sets a command, picks a target or ends a turn. Please give the battle flow, skill handling and damage code meaningful, consistent names throughout, with the AI target helpers grouped under BattleAi. Battle behaviour must not change: the same commands, targets, turn order and damage numbers.

Right now the skill-command code calls ࡋ with six arguments for every siyou_jyoken case, using fcz() for the weighted roll in cases 5 and 24. The target cases call ࡏ(ezj, 46) to fill ezm, then scan up to 23 slots for the first match. The turn loop calls fgb, fgc, ࢉ, ffz, fga, ࡎ, ࠐ and ࡻ at its key points. None of these names says what the call does, so the comments have to explain them. The damage routine reads the job race table through a two-index access, JOB_DATA[job].gea[group, col].

The problem is readability, not logic. I'll give each call site the name that fits what the method does. ࡋ becomes command_set, fcz becomes RollWeighted and ࡉ becomes GetTankOrSelf. ࢷ becomes FindRider, ࡘ becomes GetActingIndex, fgv becomes DecideConfusedAction and ࠀ becomes Btl_Act_Set. ࣇ becomes AfterAttack, fgb becomes nakama_kisu_check, fgc becomes extra_act_check and ࢉ becomes SetBattleSpeed. ffz becomes jyotai_damage_set, fga becomes turn_end_proc, ࡎ becomes ridatu_fukki_start, ࠐ becomes nakama_act_set and ࡻ becomes phase_init. Some of these, like Btl_Act_Set, already have matching log text in the code. A rename has to land in the defining file and at every caller in the same step, so the other partial files of mm4 change too. The weapon-knowledge and act-set files switch to GetTankOrSelf, CheckWeaponIcon and BTL_ACT_DATA as well.

For target collection I'm moving the calls onto BattleAi rather than keeping a private alias in mm4. BattleAi already owns CollectTargets, which fills ezm and clears unused entries to -1. Making BattleAi derive from mm4 lets its static code reach btl_para and ezm without the BattleAi-qualified detour through a second partial. CollectTargets becomes internal. The call here becomes BattleAi.CollectTargetsFor(ezj, 46), which probably forwards to CollectTargets with the range. I still need to confirm that it keeps the same exclude default and shuffle, so that the first match in ezm stays the same.

AttackDamageCalc goes from private to internal. Other battle code will probably call it directly now that the AI lives in a derived class. Its body and the result left in fae through CalcHitDamage stay as they are. The only real data-shape change is JOB_DATA: gea[group, col] becomes Value[group][col]. Before switching, I must check that the new jagged table holds the same rows and the same two columns per race group. Column 0 is used for attacking and column 1 for defending. I also need to check that raceGroup still indexes it with syuzoku below 17. The dprintf lines are converted the same way as the damage lines so they print the same values as before.

Edge cases to watch come from renames that could collide with existing members. Now that BattleAi inherits mm4, a BattleAi method named like an mm4 member would hide it, and calls would silently resolve to the wrong one. Any overload must keep its exact parameter order too. command_set's last argument still follows noriori, giving 0 when it is 1 and 1 otherwise. Passing GetAttacker's result as both last arguments to SelectByIntelligence must also be kept.

Tests should pin behaviour, not names. A fixed-seed battle should give the same command_set arguments for each siyou_jyoken case. It should give the same ezm order and chosen target for range 46 in cases 12 and 14. The race-correction damage should match for every job column 0 and 1 value, and the turn phases should run in the same sequence.